When a student is given a new admission number, the duplicate check only looks at students who joined in the current academic year. An existing student in the same school from an earlier year with that number slips through, so two students can share an admission number. The check should cover every student in the school.

The admission-number check in the controller calls os.FindObject for a StudentMaster, filtering on AcademicYearJoined equal to objCurrentAcademicYear, SchoolId and AdmissionNo taken from txtNewAdmNo.Text.Trim(). When a match is found the number is treated as taken; when none is found, valid stays true. Because the year is part of the filter, a student who joined in any earlier year but has the same number in the same school is never found, and the duplicate is accepted. Admission numbers are probably meant to be unique within a school over time, not per intake year, so the year condition is the cause. The fix is to keep only SchoolId and AdmissionNo in the criteria.

Further down, the new student is built with AcademicYearJoined and CurrentAcademicYear both set to objCurrentAcademicYear. A comment there says this is what the admission-number search will find next time. That link no longer holds once the year leaves the filter, so I'll cut the comment back to just the statement about the two years. Other callers that check admission numbers may use the same year-scoped filter and still need a look. A test should create a student from a prior academic year in the same school, then try that admission number and expect it to be rejected. It should also confirm that the same number in a different school is still accepted.